The legacy "Çalışma masası" home page is defined under a method name with an unclear "07" suffix. That name probably does not match what the rest of the form expects. Rename it to the plain name so the page resolves consistently. Its behaviour must not change.

The method builds the "Çalışma masası" page. It adds a label with the business name and the "Tanımlar sürümü 0.9" text, then a table with "Gösterge" and "Değer" columns. Its name ends in "07", and it is unclear what that suffix means. I suspect the menu or navigation code calls it as plain LegacyHome, so the suffixed name is either a compile error or dead code. I need to search the rest of the partial App class to confirm which one it is.

The smallest fix is to rename the method to LegacyHome and leave the body untouched. I'd rather not add a forwarding wrapper, because that keeps two names for one page. Since the class is partial and no other file changes, I need to check that no other part already declares LegacyHome and that nothing still calls LegacyHome07. A test only needs to show that the project builds and that opening the home page still shows the same label and table.